SQL text built for timestamps and "first records" queries is unreliable. On a machine whose culture is not English, the timestamp literals change shape: Oracle gets a localized month name and may lose the AM/PM marker, and other cultures can alter separators or even the calendar year, so the database rejects them or misreads them. Reading the first N records of a table can start from an arbitrary row instead of the earliest one. SQL Server's single-earliest-timestamp query comes out wrapped twice. Every database kind should get correct, culture-independent SQL.

The time-to-string method, ZENLELIXTimeToString, builds each database's timestamp literal with string.Format and a custom date pattern but passes no format provider, so the thread's current culture decides the output. In a custom pattern ":" is the culture's time separator, "MMM" is the culture's abbreviated month name, "tt" is its AM/PM designator, and the year comes from the culture's calendar. Under fr-FR the Oracle literal gets a French month abbreviation and, probably, an empty designator, so "hh" loses its meaning. The same exposure applies to the MySQL, SQL Server, Compact, unsupported and default branches, even though those use a 24-hour clock. The fix is to pass CultureInfo.InvariantCulture to every one of these calls. I prefer that to escaping characters in the patterns, because the invariant culture fixes month names, designators, separators and calendar together. I'll reword the Oracle comment to say the month is the English abbreviation that the invariant culture gives.

The method that fetches the earliest timestamp has a SQL Server branch that selects its timestamp expressions from a derived table t, because those expressions reference t.TmStamp. It assigns that query and then falls out of the if/else, so the generic wrapper further down the method wraps it a second time. That branch already produces a complete statement, so I'll return it right after building it and note in the comment that it skips the wrapper.

The "first N records" query has a real logic bug. Each branch filters on TmStamp >= ANY over a subquery that takes one row with Limit 1, ROWNUM <= 1 or Top(1), and that subquery has no ordering. The row it returns is whatever the engine hands back first, which is not promised to be the earliest. Every record before it is silently skipped. I'll compare against MIN(TmStamp) instead, in the MySQL, PostgreSQL, Oracle and SQL Server/Compact forms. One option is to add ORDER BY to the one-row subquery, but that has to be written differently for each engine, and in Oracle ROWNUM is applied before ORDER BY, so it would need another nesting level. MIN is one aggregate that reads the same on all four. The outer ordering and the row limits stay as they are.

For edge cases: on an empty table MIN returns NULL, the comparison is not true, and no rows come back, which matches the old ANY over an empty set. Duplicate earliest timestamps are all kept, because the comparison is >=. The invariant-culture output is identical to today's on an English machine, so existing tests written under en-US should not move.

The same culture problem appears in other places. The per-database literal formatters write float and double values with a bare ToString, which gives "1,5" under de-DE, so those need the invariant culture too. Other fixes go in alongside this one: columnOrder in AddColumnMetaRecords, the PostgreSQL DROP COLUMN and ALTER TABLE text, null handling in binary COPY, QuoteSingle, and string parameter sizing. They are separate edits, but I'll check that none of them relies on the current formatting.

A test should switch the thread culture and restore it in a finally block. Under de-DE, the insert statements for PostgreSQL, SQL Server, Compact and Oracle should contain 1.5 and 2.25. Under fr-FR, the Oracle literal for 2024-01-02 15:04:05 should be exactly '02-Jan-24 03.04.05.000000000 PM'. Separately, GetDataFirst for SQL Server Compact should start with the single derived-table SELECT over MIN(TmStamp), with no outer wrapper. A check that the first-N query text uses MIN would also be worth adding.